Recording an expense can delete a different expense. When the insert in RegistrarGasto fails, the error path still runs the rollback, and that rollback acts on whatever IdGastos1 currently holds, which may be an existing expense. Separately, the expense methods and the other DAO classes close their connections inconsistently. Some close a connection fetched again from dbContext instead of the one the command used. Others crash in cleanup when no connection was ever attached. A failed insert should leave existing data alone, and each method should close the connection it actually used.

In RegistrarGasto, AgregarGasto is declared inside the try and set from ExecuteNonQuery. The catch always calls RollBack() and then returns -1, unless RollBack itself throws. If ExecuteNonQuery throws, the insert added no row, yet RollBack still runs against IdGastos1, and that field may refer to some other expense. My fix is to declare AgregarGasto before the try, starting at 0, and call RollBack only when it is greater than 0. A failure before or during the insert then leaves the data alone. A failure after a successful insert still undoes it. I also need to replace the existing comment, which talks only about RollBack throwing, so it explains this condition instead.

The finally blocks have a second problem. Several call Command.Connection.Close(), which throws NullReferenceException if getConnection() failed before the assignment, and that exception replaces the real error. Others call dbContext.getConnection().Close(), which probably returns a different connection from the one the command used, so the command's connection may never be closed. That needs a look in dbContext. In every method I will close Command.Connection with a null-conditional call, so cleanup always targets the connection that was used and is skipped when there is none.

The same closing pattern appears throughout the other DAO classes, so I will apply it there as well. Tests should check three things. A failing insert must not remove an existing expense whose id sits in IdGastos1. A successful insert must still return its row count. A method whose connection was never assigned must surface its original error, or -1 in RegistrarGasto, and not a NullReferenceException from cleanup.